When a device is re-addressed, its old NID is removed from the data store before the device has accepted the new domain and address. If either step fails, the NID record is lost and the reset still goes ahead anyway. The stored data should only change after the device has actually taken the new domain and address. On failure, the command should stop without resetting.

Right now the command calls ShortReinitialize, then UpdateDomain, then resets the adapter. It ignores UpdateDomain's boolean result. Inside UpdateDomain, the first thing after the null check is dc.DeleteNid for the current NID. Only after that does it ask Adapter.UpdateDomain and the address-change call, and each of those can log an error and return false. So a refused change leaves the stored NID deleted while the device still holds it. The caller then goes on to Adapter.Reset on an address the device never took, which leaves the records and the hardware out of sync.

I'll move the DeleteNid call so it runs after both adapter calls succeed, just before SetNID and dc.SetNid. That way the delete and the new record are written together and only on success. I'd rather do that than try to restore the NID on each failure path. I'll also make the caller return when UpdateDomain returns false, so no reset happens. The null-address early return of true stays as it is. A test should check that a failed domain change or a failed address change keeps the old NID and never calls Reset, and that a successful change replaces the old NID with the new one.